The start screen window stays alive after the GameStart scene is unloaded. The UI root persists across scenes, so the start screen window, which only belongs to GameStart, lingers into later scenes. It should be torn down when GameStart unloads, while the rest of the persistent UI stays intact.

Right now the GameStart setup instantiates the SceneLoader, looks up the start screen through UIMainController.Instance.GetWindow with UIConstants.WINDOW_START_SCREEN, and wires its Facebook button to SceneLoader.Instance.StartFacebook. Nothing ever takes that window down again. The UI root (UIMainController, windows root, animations, fade) deliberately survives scene changes, so windows parented under it survive too, and the start screen leaks into whatever scene follows. I'd rather not destroy the window from inside the code that starts the next scene. That code may run from several places, such as the Facebook path. Tying removal to the scene's own lifetime is more direct. So I subscribe to SceneManager.sceneUnloaded at setup and react only when the unloaded scene's name matches GameStart.

Once the handler fires for GameStart, it unsubscribes itself so it doesn't accumulate across reloads. It only removes the window if UIMainController.HasInstance is true and HasWindow reports the window. That covers application quit, where the controller may already be gone, and the case where something else already closed the window. Unloads of other scenes must be ignored. A test should load GameStart, unload it, and check that the window is gone while the UI root remains. It should also check that a second load and unload cycle works and doesn't stack handlers.